Several test files each carry their own copy of the steps that silence the opponent's AI and that hold the horizontal axis while checking every frame. The copies are slightly different, and they are likely to drift apart. These steps should live in one shared place that every fight test can use.

Right now one test class has private static Quiet and Walk helpers. The flight test repeats the same logic inline. It disables AIBrain, calls StopAllCoroutines on it, then loops on Host.Step while asserting. Another class disables and stops the brain on its own object references. Because of this, a change to what "quiet" means has to be made in several places. The copies also differ a little: the flight loop steps the host in its increment clause. I want a single definition, so I'll move both helpers onto the shared Run class beside Logged and make them public.

Quiet still looks up the opponent by its "Opponent" tag and returns that object's AIInput, so callers that ignore the return value keep working. Walk resets the axis to 0 after its frames. It calls check after each Host.Step.

All call sites need to switch to Run.Quiet and Run.Walk. The flight test's loop becomes a Walk of 1f over 600 frames. That is probably a small shift in when the check runs relative to the step, so that test should still pass after the conversion. The existing wall and opponent-stop tests are what pin the behaviour down.